Overwriting a dictionary key through the indexer while an earlier add for that key is still in the same unsent local batch misbehaves. Reading back should return the newest value, and removing a key twice should return false the second time. Other clients should end up with the same contents.

The indexer setter searches the cache newest-first with IterateThroughCacheNewestFirst, passing true. The existing comment only guesses that this includes the local batch. With that flag the search probably misses the pending add, so an overwrite in the same batch is not recognised as one. Even when it is recognised, the overwrite is queued as a second add for the same key, and correctness then depends on every reader taking the newest op. Remove uses the same search with true, so a second Remove(10) in the same batch probably cannot see its own pending remove.

I will pass false in both searches so the local batch is included. For an overwrite I will swap the pending add in place, turning it into a remove and then back into an add with the new value, so each key has only one op in the batch. If there is no pending local add, it stays a plain add. The test should overwrite in the same batch, assert the local read gives 2, check that a second remove returns false, and confirm that all clients end up with "11:2" and "12:3".